When the host builds the main menu, the four need buttons (food, hygiene, fun, energy) get no bars. The inventory's category indicator also shows no need sliders. So when a need changes, nothing on screen follows it, and the host's screen dump cannot say how full each need is. Each need button should show a bar whose fill tracks that need's value. The category indicator should show hunger, hygiene and fun on sliders.

Right now the menu setup gives each need panel a button through MenuButton, and then wires the pre-inventory buttons. Nothing sets up the need bars or the category indicator's sliders, so the scripts that drive them never run. The bars are FillSpriteIndicatorHunger and its siblings. The sliders are IndicatorHunger, IndicatorHygiene and IndicatorFun, probably fed by NeedController's events. I'll add a small generic helper, NeedBar<T>, next to MenuButton. It takes the panel's "NeedBar" child and gives it a UISprite. It adds T and runs WireAll on it so its serialized references get filled. Last, it sets the bar's "FillSprite" child to UIBasicSprite.Type.Filled. A generic fits here because the four bars differ only in their script type. The sliders differ only by type too, and their child names match the type names. So a loop over the Type array is enough, using Child on mainMenu.CategoryIndicator, then UISlider, then the indicator.

There are edge cases. The FillSprite lookup assumes WireAll, or the scene, has already made that child. If it hasn't, Find returns null and this throws. I need to check how WireAll creates children. Setting Filled matters beyond looks, because the screen dump's new "bars" line keeps only filled sprites. It names each one by its grandparent, which is the panel. A test should change a need's value and check that Look prints that panel's bar at the matching rounded percentage. It should also check that hidden panels' bars are left out.